In the product list there is currently no way to share products with customers. Users with product-share rights should be able to select products, open the customer picker beside the list, and tick customers to share those products with them. Unticking a customer should cancel that share. A select-all or deselect-all should share or cancel for every affected customer. A confirmation message should appear after each operation. Without this, products have to be shared some other, more laborious way.

This product list view model already has actions such as opening the warehouse journal report and quick-finding a supplier. Nothing in it offers sharing to customers. The request layer probably already exposes QuabevoProductRequestInfo.SharedToCustomer and CancelSharedToCustomer, which take product codes and customer numbers; I still need to check their signatures. There is also ICustomerSharedMultiSelectionListManagerViewModel, a picker that can be activated in the side selection area through ContainerViewModel.ActivateItem2 and OpenSelectionContentControl.

I'll add a SharedToCustomer action guarded by ModuleAuthority.ProductShare. It collects the current selection, bails out through ViewHelper.HasItemsSelected when nothing is chosen, and takes UsingProdNo as each product's code. I don't want a modal dialog with an OK button. Instead I'll bind the picker two-way with an empty initial selection, so each tick or untick maps straight onto a share or cancel call. In SelectedAction, I work out whether the customer was ticked or unticked from whether the chosen collection contains that customer. AllSelectedAction supplies an isAdd flag and may pass a null or empty set, so I skip those cases. A single private helper covers both paths: it maps customers to CustomerNo and picks the request by the flag. On success it shows "SharedSuccessfully" or "CancelSuccessfullyMsg".

One edge case: the codes are captured when the picker opens, so later changes to the list selection won't affect that picker session. Starting with no preselection means existing shares are not shown. Tests should check three things: a tick calls share and an untick calls cancel, each with the right codes and customer numbers; select-all with an empty set sends no request; and no selection means no picker opens.